Installing a modpack server has to list every loader type (Forge, NeoForge, Fabric-like) separately before it can pass the manifest's loader version. Any new loader-based server type needs a matching edit here, and a missed one silently installs the newest loader instead of the modpack's pinned version.

Right now the modpack installer builds the inner server with Server.CreateServer and then switches on its concrete type. Forge, NeoForge and FabricLikeServerBase each get their own arm calling a two-argument GenerateInstallServerTask with manifest.LoaderVersion. Anything else falls through to the one-argument overload, which ignores the loader version. The cause is that the loader-aware overload lives on each class separately, with no common type that promises it.

With a shared LoaderServerBase under both the installer-based servers and the Fabric-like ones, declaring an abstract GenerateInstallServerTask(version, loaderVersion), the three arms collapse into one. The fallback stays for plain servers, and the null-task check after the switch is unchanged. This file needs the LorriVo.Core.Servers using. A test should show that Forge, NeoForge and a Fabric-like loader all receive manifest.LoaderVersion rather than the newest loader.